The product state enum has overlapping values for "waiting" and reachability: WaitConnexion, WaitingForConnection, Offline and Reachable. Different components check different ones, so colours, icons and selection logic disagree. The enum should have one waiting state, and every client component should use the consolidated states consistently.

In this settings service, the icon helper returns "fas fa-lightbulb" for Online, Unreachable and WaitingForConnection. The colour helper maps WaitingForConnection to WaitingForConnectionColor, next to the Online and Unreachable colours. The enum is dropping Offline, Reachable, WaitConnexion and WaitingForConnection, so both switches stop compiling. The waiting case has to point at the single Waiting member. I keep the WaitingForConnectionColor setting name as it is, because renaming the DTO property would affect stored settings and other code. Only the enum case changes.

Other places need the same treatment. One update component matches on WaitingForConnection and an action component matches on WaitConnexion. Both move to Waiting. Checks on Offline become Unreachable, and the IsReachable view-model properties compare against Online instead of Reachable. Stored or serialized values 8, 11, 14 and 15 no longer exist, so that data probably needs a look. A test should check that Waiting gets the lightbulb icon and the waiting colour, and that an unmapped state still gets an empty string.